In the file-handling helpers, several local variables and parameters have names that are misleading or inconsistent. `dinfo` names a DriveInfo in one method, a dictionary entry in another, and a whole dictionary parameter in a third. `signOfDrive`, `newFilePath` (which holds a full path, not a new one), `dCFInfos`, and `regxVideo` (used to match any file pattern, not only video) are also hard to read. I want these renamed to say what they actually hold, so the helpers read clearly and consistently. Behaviour must not change in any way, because these helpers drive drive detection, front/rear file pairing, and path replacement.

Right now the helper class reuses the name `dinfo` for three unrelated things. In `IsDriveReady` it is a `DriveInfo`. In the rear-file lookup loop it is a `KeyValuePair<string, DCFInfo>` from `frontList`. In `GetInfoFiles` it is the whole `Dictionary<string, DCFInfo>` parameter, while that method's loop variable is already called `pair`. Someone reading one method after another has to keep re-learning what `dinfo` means. The other names are also off. `signOfDrive` is really the drive letter. `newFilePath` in `ReplacePath` is just the input made absolute; the new path is only produced at the `Replace` call. `regxVideo` is built from a generic `filePattern` argument, so it matches whatever the caller passes in.

I'm keeping this to pure renames plus one small inlining, with no behaviour change. In `IsDriveReady` the `DriveInfo` local is used exactly once, to read `IsReady`, so I'll write `new DriveInfo(path_).IsReady` inside the existing try. The constructor still runs inside the try. Any exception it throws for an odd path is still swallowed by the existing catch and leaves `isReady` false. The early return for a null or empty string and the A–Z check on the uppercased first character stay as they are.

For the loop in the rear-file search I'll name the variable `pair`, to match `GetInfoFiles`. For `GetInfoFiles` I'll name the parameter `frontList`, the same name the rear-file method already uses for its dictionary. That name fits the summary comment, which says the dictionary holds front-camera videos. The `<param name>` tag has to change with it, or the XML doc will point at a parameter that no longer exists. The change is positional and the type is the same, so callers are unaffected. Only a caller using a named argument `dinfo:` would break, and that's worth a quick search before I finish. In `ReplacePath`, `fullPath` describes the value; `source` and `destination` stay. In `GetFileList`, `dcfInfos` follows normal camelCase and `regxFile` matches `regxFolder` and the `filePattern` parameter. The folder and file filters still require the regex match length to equal the whole file name. The list is still sorted with `DCFInfo.DcfDateSort`.

I considered a bigger cleanup of `GetFileList`, for example putting `^...$` anchors in the patterns instead of comparing match lengths. That would change matching semantics, and the patterns come from callers, so it's out of scope. Likewise, the `ReplacePath` parameters `sourcDir_` and `destiDir_` are oddly spelled. Renaming them touches the public signature and any named-argument callers, so I'll leave them alone for this pass.

A few edge cases need to stay exactly as they are. `IsDriveReady` with a UNC path still returns false at the letter check. `ReplacePath` still adds a trailing separator to source and destination before the plain string `Replace`, which replaces every occurrence, not only a prefix. `GetInfoFiles` still adds only entries whose `InfoFilePath` exists on disk.

Since this is a refactor, tests should pin down the current results rather than anything new. `IsDriveReady` should be true for a ready drive's root and false for null, empty, "\\server", and a letter with no drive behind it. `ReplacePath` should swap a directory prefix correctly with or without trailing separators. `GetFileList`, through its public callers, should return only full-name matches in date order. The rear lookup should map a front file to the matching file in the sibling REAR folder only when that file exists.